The shear assessment's centreline bulkhead area (A3) is wrong for sections with a hopper. When a hopper strake touches the inner bottom, it is counted as though it were a girder under the inner bottom, so A3 comes out too large. The same applies to strakes meeting a stool strake. Only girders, meaning vertical strakes, that meet those strakes should count. A test should also confirm that the inner hull area (A2) uses the highest inner hull strake plus the hopper, so both areas are pinned down.

Right now `IsNearFirstInputStrake` accepts any strake other than the first input strake whose end touches one of that strake's ends, within 1 mm per `Touches`. `HasMatchingStoolStrake` accepts any non-stool strake that touches a stool strake. A sloped hopper runs from the inner bottom's outboard end up to the inner hull, so it passes the touch test. It then lands in the A3 sum as if it were a centre girder. The touch test alone cannot tell a girder apart from a sloped plate that happens to share an endpoint.

I plan to add a private `IsVertical` check and require it in both predicates. A strake is vertical when its Y extent is under 1 mm and its MaxZ is above its MinZ. The 1 mm matches the tolerance `Touches` already uses. Requiring a positive Z span keeps degenerate zero-length strakes out. Filtering by strake type would be an alternative, but geometry fits the summary wording better ("a girder"). It also covers girders of any type label. A girder that is not truly vertical would no longer count. That seems right for a centreline girder, but it is worth keeping in mind.

The test builds a section with two inner hull strakes, a hopper, an inner bottom at Z 2000, a bottom and a watertight girder from Z 0 to 2000. The inner bottom is probably the first input strake for A3. A3 should be the inner bottom's mean Z times its net thickness (t − tc/2) plus the same product for the girder, with the hopper excluded. A2 should be the mean Z and net thickness of the higher inner hull strake plus the hopper's height times its net thickness. That confirms the hopper still counts where it belongs.